Issue 37 collects three small import and calculation faults. A casino report row with an empty cell, such as a missing Station, should be read like any other row instead of breaking the import. An EDI invoice whose header has no customer PIB should still be imported, booked into the IRA ledger and create the customer in Partneri. A work-service period covering all 31 days of January should count as one month and one day, matching how totals are added. The fixes need tests so these cases stay fixed.

The casino test builds an Excel file from rows made by the Casino helper. The last row is account 5999, debit, amount 0. The EDI test builds an XML file in code page 1250 from EdiDokument calls. Each call always writes a PIBKupca element in the zaglavlje, so no fixture covers a customer without a PIB. The issue describes inputs the importers probably mishandle: a null cell in a casino row and a header with no PIBKupca at all. Both fixes belong in the production code, which I still need to look at. My job here is to make the existing tests exercise these inputs.

For the casino case I reuse the 5999 row and set its Station cell to null, with an Issue 37 comment. Changing an existing row rather than adding one probably leaves the expected journal lines as they are, since that row already carries a zero amount. The test then only asserts that a row with an empty cell is read like its neighbours. I still need to confirm that the later assertions in that test do not depend on the station value of that row.

For EDI the key question is what "no PIB" means in the file. An empty PIBKupca element and a missing one are different, and a missing element is the case that more likely hits a null path. So EdiDokument should emit the whole PIBKupca element only when pib is not null, and emit nothing otherwise. It stays a string.Format call, with placeholder {2} now holding either the full element or an empty string. Every existing call passes a PIB, so their output does not change.

I add E-905 with customer code 0905, no PIB, the name "Bez PIB-a" and one 21% item of 10 with 2.1 tax. That makes five headers, and the Import flags become true, true, false, true, true. E-903 stays rejected for its 7% line. The IRA query already selects documents like 'E-90%', so it picks up a fifth row: E-905, partner 0905, total 12.1, base 10, tax 2.1, accounts 6020 and 2020, the same accounts passed to UpisKnjigaIra. The Partneri check grows to include 0905, with a comment saying that a customer without a PIB is created too. I use a four-character code on purpose, so the padding from Issue 35 does not mix with this case.

The work-service case sits in another test. RadniStazHelper.GetRadniStaz from 2021-01-01 to 2021-01-31 should return zero years, one month and one day. The comment ties this to RadniStazModel.Add, which carries 30 days into a month. The existing April case, 1 to 30, already expects exactly one month with zero days. January checks the case just past that boundary, where 31 days have to leave a remainder of one instead of staying as 31 days or becoming a plain month.

Together the tests should pin down three things. A null cell in a casino row does not stop the import or change the journal it builds. A missing PIBKupca element still gives an importable header, an IRA row with the correct amounts and accounts, and a new partner. A 31-day span splits into one month and one day, consistent with how Add sums periods.